The workbench snapshot reports its version from the assembly's own version number. The update logic has its own idea of the current version, so the two can disagree. The UI may then show one version while update checks compare against another. The snapshot should report the same current version that the update service uses. The workbench also carries an optional registry path that nothing appears to need. Launching another instance should always check the standard instance registry, so the "already running" test looks at the same place every running instance records itself.

Today `Workbench` builds `WorkbenchSnapshot.Version` from a private static `Version` property. That property reads `typeof(Workbench).Assembly.GetName().Version?.ToString(3)` and falls back to "0.0.0". The same class also constructs an `UpdateService` and forwards its log. `UpdateService` exposes `CurrentVersion`, which is probably what it compares against when deciding whether an update is available. With two sources of truth, a build whose assembly version lags the update metadata shows a number in the snapshot that does not match what update checks use. I want the snapshot to read `UpdateService.CurrentVersion` directly and the private `Version` property to go away, so there is only one definition. I still need to look at how `CurrentVersion` is computed and whether its format matches the three-part string the UI expected.

The constructor takes an optional `registryPath` that defaults to `InstanceRegistry.DefaultPath`. It is stored in `_registryPath` and only used in the launch routine. That routine refuses to start a profile whose id is already present in the registry, using `Load(InstanceRegistry.StaleAfter)`. Running instances presumably register under the default path. An override here would let the workbench check one file while instances write another, which makes the "already running" guard wrong. I will drop the parameter and the field and always use `InstanceRegistry.DefaultPath`. Every caller that passes a fifth argument, probably tests or the host setup, has to be updated to the four-parameter constructor.

Tests should pin down two things. First, the snapshot's `Version` equals `UpdateService.CurrentVersion`. Second, launching a profile id that has a non-stale entry in the default registry returns the "已在运行" failure, while an unknown id still returns the "没有 id 为 … 的实例配置" message. Since the path is no longer injectable, registry tests probably need to write to the default location or clean it up afterwards.